When saving the metadata row for an import fails, the import keeps going anyway. The id it then uses comes from whatever insert last succeeded on that connection, so the lane or speed-lane data can be filed under a different import. A failed metadata write should stop that import and report failure. No data should be left attached to the wrong record, so the database stays consistent and the failure is visible.

SaveImportMetaDataInDB catches the exception from ExecuteNonQuery, logs it through HRLog, and carries on. It then reads last_insert_rowid, which gives the rowid of the most recent successful INSERT on that connection. So after a failed insert it hands back a stale id that looks valid. The three import paths in this file use that id straight away. The lane-data path passes it on as importid. Both speed-lane paths loop over vehicles and write rows under it. Rather than rethrowing, which would change every caller's error handling, I'll have the DAL return -1 from the catch block. I'll document -1 as "not written" and have each caller check for importid < 0.

In the two speed-lane methods the raw-data work is probably already in progress when the metadata is saved. So before returning false they should call SQLiteDAL.Instance.RollbackRawData, which leaves nothing half-written behind. I still need to confirm that a transaction really is open at that point. The lane-data path just returns false. I should check whether anything begun earlier in that method also needs undoing, and whether other callers of SaveImportMetaDataInDB outside this file need the same check. A test should force the metadata insert to fail after an earlier successful insert. It should then assert that the import returns false and that no vehicle or lane rows end up under the earlier import's id.